The delivery charge settings code picks behaviour by comparing the charge-type combo box's selected index against bare numbers such as 3, 4 and 5. Nobody can tell which delivery type each number means, and a reordering can silently break things. The branches should state the delivery charge type they handle, with behaviour unchanged.

Here the code picks which "check minimum order first" checkbox applies by switching on cmbDeliveryChargeType.SelectedIndex. Index 3 maps to chkCheckMinOrderFirstArea, 4 to chkCheckMinOrderFirstPCode, 5 to chkCheckMinOrderFirstCustom, and everything else falls back to the mileage checkbox. The companion handler that swaps tab pages switches on the same index with literals 0 through 5. Nothing ties those numbers to meanings, so both switches have to be read side by side to work out that 3 is "by area". I'll cast values of the DeliveryChargeType enum in MelroLor.SharedObjects.Models.Enumerations to int in the case labels, which means importing that namespace in both files.

Casting rather than converting SelectedIndex to the enum keeps the default branch working for any unexpected index. This only holds if the enum's values are exactly ByArea = 3, ByPostCode = 4 and Custom = 5, in combo box item order, so I still need to check its declaration. A test should pin down that each of those indices resolves to the same checkbox as before, and that other indices still fall back to the mileage one.